Subscribing a static method to an event raised through EventHelper.Raise silences the whole event: no handler runs at all, the instance ones included. Static handlers should be called alongside the others. The existing rule that stops everything when an instance subscriber has no target should stay.

Raise walks the invocation list and returns without calling anyone as soon as any subscriber's Target is null. That guard is meant to catch instance handlers with no object behind them. A static method's delegate also has a null Target, though, so it trips the same guard and blocks every subscriber. The doc comment even records this as intended. I will narrow the condition to subscribers whose Method is not static. Dropping the null-Target check altogether would lose the protection against instance handlers with no target. I will rewrite the summary to describe the new behaviour.

The test that pinned the old silencing needs a new name and new expectations. Combining a capturing lambda with a static handler should now run both, so the counts go up by one call each. The non-generic EventHandler case in the same test expects the same result. So I need to check that the plain overload passes through this same check, or give it the same fix.